The file-system and ⎕XL code being brought in expects the core array type to provide a few things it lacks today. It needs a shared boolean-false value under the name FALSE, a compile-time constant DT_NEST for the nested type, and a shared scalar 4 in the constant table. Without them, that code cannot build or run against the shared data layer.

Today the array class has a shared `BoolZero` and builds a table of 38 shared constants in `Init_Const`. The slot count appears twice: in the array size and in the loop that calls `SetShared` on each non-null entry. The incoming code refers to `FALSE` and `DT_NEST` by those names. For `FALSE`, I make it an expression-bodied alias that returns `BoolZero`. That way every caller gets the same shared instance with the shared flag already set, and no second false value exists. `DT_NEST` has to be a `const` equal to `DT.Aval`, not a static field, because it may end up in `case` labels and other constant contexts. Probably that is how the nested-array code uses it.

For the new constant, I add a scalar integer 4 at index 38. I grow the array to 39 and bump the loop bound to match, so the new entry is marked shared too. Index 35 is still left null, and the null-conditional call already tolerates that. I keep the literal bound instead of switching to `c.Length`, to stay consistent with the existing pattern. I still need to check how callers index the table. A test should check three things. First, that entry 38 is a shared scalar whose value is 4. Second, that `FALSE` is reference-equal to `BoolZero`. Third, that `DT_NEST` equals `DT.Aval`.